The graphics code refers to the same two kinds of document under many different names: Drawing, Dwg, TwoDimension, Type2D and Graphics2D for 2D, and Graphics3D for 3D. This makes type checks hard to read and easy to get wrong. Every check should use one consistent pair of names, one for 2D documents and one for 3D documents.

In this camera operator, two branches test `_graphicsModel.Type == DocumentType.Drawing`. One shifts the camera position as well as the target during an orthographic pan. The other pulls the section segment into the magnifying-glass subwindow. Elsewhere the same 2D case is spelled Dwg, TwoDimension, Type2D or Graphics2D, and 3D is spelled Graphics3D. The enum is being settled on Document2D and Document3D, so every comparison has to move to those names or it will stop compiling. Here, Drawing becomes Document2D. The cast to Graphics3DView and the orthographic check stay exactly as they are, which keeps behaviour the same.

I could keep the old names as aliases. That would leave the confusion in place, so I rename all of them outright. The note, edge, vertex, boundary-area and export-size code elsewhere needs the same mapping. Any leftover reference still needs a search. A test should check that a 2D document still gets the position shift in orthographic mode and still includes the section segment when magnifying.